Recorded drum songs are only exercised with one-word names such as "Beat", yet players will naturally type names like "My song". A name that contains a space has to survive the whole lifecycle. It must be saved, kept across a restart, listed with its name and length, played back with the right sounds and timing, and deleted cleanly, leaving no song file and no trace in the saved preferences. The scripted player runs used in the tests also need to be able to type such a name and to address list entries whose names contain spaces.

The end-to-end test records three drum hits, names the song "Beat", restarts on the same data path, and then opens the recorded list and checks the name and the "00:02" time. It plays the song and checks that the clips are Kick, Hi-hat open and Snare drum in that order. It then deletes the song through the confirm dialog and checks that the list entry is gone, that the DrumSongs folder is empty and that PlayerPrefs.json no longer mentions the name. Because the name is a single word, none of this shows whether a space in a name is handled.

A space can go wrong in two places. The first is the scripted run commands. Commands such as "type InputField Beat" and "show Content/Beat/SongName" are plain strings. If the PlayerRun interpreter splits on every space, "type InputField My song" would lose "song" and an object path like "Content/My song/SongName" would be cut in half. The interpreter probably needs to split off only the verb and the first argument and treat the rest as one piece. I still need to check how it parses. The second place is the game side. The song name probably ends up in a file name under DrumSongs, in a PlayerPrefs entry and as the name of a list item under Content. Each of these needs a look for splitting, trimming or delimiter clashes with the space.

I am not adding a second, separate test for spaced names. Instead I am switching this existing scenario to "My song" everywhere. The full lifecycle already runs here, so one name with a space covers save, reload, play and delete at once, and "Beat" adds nothing that "My song" does not also cover. The filter that keeps only non-song lines changes from "/Beat/" to "/My song/" so it still drops the per-song children.

There are edge cases to watch. The final check that PlayerPrefs.json has no "My song" is no stricter than the old one, because a leftover key with the whole name would show up there but a partly split name would not. The expected line "Panel/List/Viewport/Content/My song active" and the "no object Content/My song" message both depend on the harness echoing the full path with the space intact. Names with leading or trailing spaces, or with other odd characters, are beyond what this scenario covers.

The test should pin down several things for "My song". The list shows the name and the "00:02" time. Play yields the same three clips with the same spacing as recorded. Delete removes the list entry, empties DrumSongs and leaves no mention of the name in the preferences.